The invoice analyser misbehaves on several inputs. An unwrapped UBL document whose root is Invoice is not recognised as such when anything, such as an XML declaration, comes before the root element. The detailed checks also always walk the envelope path, so they fail on a bare invoice. A credit note with a billing reference but no invoice document reference crashes instead of reporting the missing original invoice number. VAT/TVA checks on tax subtotals never run because the tax scheme ID is looked up in the wrong place. All of these should work: bare invoices analysed, missing references logged, and tax scheme checks applied.

Today the invoice-type detection compares doc.FirstChild.Name to "Invoice". FirstChild is the first node of the document, so when the document begins with an XML declaration or a comment, the check sees that node and not the root. A bare invoice then goes to the envelope branch. The detailed analysis method is worse: it always casts doc.DocumentElement.LastChild.FirstChild.FirstChild to the invoice element, with no branch for a top-level invoice. For a bare invoice that points into the invoice's own content, or to null, and every relative XPath after it is wrong.

The fix is to use DocumentElement in both places, since it always returns the root element whatever comes before it. In the analysis method I keep the envelope path as the fallback and choose the root directly when its name is "Invoice". That follows what the detection code already does, so both places agree on how a document is read. I am not adding a namespace-aware check, because the current code compares only the plain Name and I want to stay with that behaviour.

In the credit note branch the code reads br.InvoiceDocumentReference.ID without checking InvoiceDocumentReference itself. A billing reference that has only other references throws a null reference exception. It should log "NumeroFactureInitialManquant" like the existing missing-ID case. Adding the null check to the same condition keeps the one error message and code for both cases.

The tax subtotal checks use the XPath "cac:Sheme/cbc:ID". That element does not exist in UBL, where the scheme sits under cac:TaxCategory/cac:TaxScheme. So _checkNodeValue finds nothing, isId is false, and the amount and rate checks never run, both at document level and in the per-line subtotal loop. The comment there says the out value is an empty string on no match, so ToUpper stays safe either way. Fixing the path in both places turns on checks that were silently skipped. That may bring up new errors on existing invoices, which is intended but worth mentioning.

Tests should cover these cases. Feed a bare Invoice document that starts with an XML declaration, and confirm it is detected and analysed against the right root. Check that an enveloped document still resolves the same way. Feed a credit note whose BillingReference has no InvoiceDocumentReference, and confirm the missing-number error is logged with no exception. Feed a subtotal with TaxCategory/TaxScheme/ID set to "VAT" and a wrong amount, and confirm the check now reports it. Feed a non-VAT scheme, and confirm it is still skipped.